The drawing loop in ObjectTreeHost that paints coloured strips behind tree nodes uses names that hide what they hold. The matched colouring entry is called `color`, the actual colour is `c`, the rectangle is `r`, the node text is `sObjectName`, and the lambda parameters are `bbb` and `ccc`. This makes the matching rule and the strip extension hard to follow. The loop should read plainly, with no change in which nodes get painted, in what colour, or over what area. This matches the renaming already under way elsewhere in the class.

Today, for each child node, the loop upper-cases the node text. It then filters the controller's entries to enabled ones that match that text, by regex when IsRegex() is true and by exact equality with ServerName() otherwise. Of those, it takes the last one whose DatabaseName() is empty. If such an entry exists, it builds a rectangle across the host's full width at the node's bounds. When the node is expanded, it stretches the rectangle down to the bottom of GetLastVisibleNode's bounds, and in either case it fills the rectangle with a SolidBrush. The logic is fine. The problem is the names. `color` holds an entry, not a colour, and that pushes the real colour into `c`.

I only want to rename: `name` for the upper-cased text, `entry` for both lambda parameters, `style` for the matched entry, `color` for BackColor(), and `strip` for the rectangle. Using `entry` in both lambdas is fine because they are separate scopes. I am keeping the single expression with Where, ToList and LastOrDefault as it is, rather than reshaping the query. The order of evaluation and the "last match wins" rule must stay exactly as they are. I am also rewrapping the comment so its wording is unchanged.

Nothing outside this block depends on these locals. The else branch and GetLastVisibleNode are untouched. The renames in the same class (treeWindow, oldTree, tree) are separate edits. Because behaviour must not move, the useful check is a rendering or matching test. It should confirm that when several enabled entries match, the last one with an empty database name supplies the colour. It should also confirm that an expanded node's strip still reaches its deepest visible descendant.